When the Apple Mobile Device service doesn't reach Running within five seconds of being started, the timeout exception escapes the startup check. It should not. The check should just report that the service isn't running, so callers get a clean false and not an unhandled exception.

Right now the code starts mobileDeviceService and calls WaitForStatus for Running with a five-second timeout. The comment already says that on timeout WaitForStatus throws System.ServiceProcess.TimeoutException rather than returning. The code after it reads Status and returns true only if the service is Running. So the fallback path for a slow service never runs, because the exception leaves the method first. I'll wrap just the WaitForStatus call and catch that specific TimeoutException, then let the existing Status comparison decide. That keeps one source of truth for the result, and I'm not adding a second return path inside the catch. Catching broadly would hide other service errors, such as the controller failing to reach the service, so I'm limiting it to the timeout type.

I also need to update the comment so it says the timeout leaves the status at something other than Running. What the method does past that Status check on failure still needs a look. A test should pin two cases. A service that stays in StartPending past five seconds should yield the not-running outcome with no exception. A service that starts in time should return true.